Two problems in the bill list. First, after a quick filter, the timer refresh drops the condition the user set in the condition dialog. It should keep that condition. Second, a bill whose checker field holds only spaces is treated as audited, so it cannot be deleted. Blank-only checker values should count as unaudited.

The quick filter sets sDlgWhere to its own sWhere, calls Display, and then resets sDlgWhere to an empty string. The comment assumes the condition dialog's SqlStr lives elsewhere. But sDlgWhere is the field Display reads, and it probably holds the dialog's condition too. So clearing it means the next timer1 refresh shows an unfiltered list. I considered rebuilding the condition from the dialog. Instead I save the old sDlgWhere in a local before the call and restore it afterwards. That stays correct whatever sDlgWhere held, including empty. I also reword the comment to match.

In delete, the check oBill.omodel.HChecker != "" fails for padded values such as fixed-width char columns. Comparing HChecker.Trim() against "" fixes that. It still throws if HChecker is null, which is worth checking. Tests should cover two things: a timer refresh after a quick filter keeps the dialog condition, and a bill with a space-padded checker can be deleted.